Looking up a part's selection entry in the character builder config stops working once character parts are rebuilt as fresh objects that carry only an id. The lookup must match by part id. The config also has to hold colour ranges, preset characters, a wardrobe mode, part z-ordering, and pick a random sprite for a part.

Right now `GetPartModel(CharacterPartModel)` finds the entry whose `partModel` is the same object as the argument. That breaks because the controller now starts the character from a `CharacterModel` whose parts are new `CharacterPartModel { id = x.id }` instances. No stored entry is ever the same object, so `Find` returns null. Comparing `x.id == partModel.id` fixes this. The controller already resolves selections by id, so this keeps the two consistent.

The controller now passes the config into `InitCharacter`, and the config needs more data on it. I'm adding `colorRanges`, `characters`, a `CustomWardrobe` mode (None or Custom), the `ZOrderPartMapper`, and a helper that returns a random entry from a part's `paths`. That helper has two edge cases. An unknown id makes `Find` return null, which then throws. An empty `paths` list makes the index out of range. A test should check that the lookup matches a different instance that has the same id, and that the random path always comes from that part's list.